In the shop, pressing the action button on the pad while the highlight sits on an empty slot still buys whatever that slot's price handler acts on, even though the slot shows no item and its buy button is hidden. An empty slot should buy nothing when the pad presses it. A slot that shows an item should still add that item to the cart as it does today, with the mouse or with the pad.

In BuildShop each slot's add-to-cart button is made with MenuButton on the price tag's object, and its click goes straight to price.OnClick. The price tag is shown only while the slot shows an item. The pad, though, clicks the button of whatever slot it holds, shown or not. So on an empty slot the hidden button still fires OnClick. I won't try to make the pad skip hidden buttons, which would change navigation for every menu. Instead the click itself checks priceTag.gameObject.activeSelf and calls price.OnClick only while the tag is shown. Probably that also means a typed press on an empty slot's AddToCart or ReturnItem now finds the button pressable rather than reporting no active button, so the tests expecting "no active button" need to expect "can be pressed" instead. The summary comment on BuildShop also needs to say that a slot buys only while it shows an item.

For a test, I take the pad test that fills the cart and moves past the page change. I navigate right onto a slot that is empty and press ActionTopButton. The ShoppingCartInventory should still hold exactly two kinds.